The second "other" weapons tab is left out: when every tab is told to blink, it stays still, and the count or button methods that may run before Init do not find it themselves. All four tabs should behave alike so players notice new weapons anywhere.

The method that blinks all tabs calls ShowFiregunsBlink, ShowMeleeWeaponsBlink and ShowOtherWeaponsBlink, but not ShowOther2WeaponsBlink, so the other_2 tab never joins in. I add that call next to the others. In the method whose switch on _type runs after the lazy lookups, m_other is fetched with transform.Find("other") when still null, but m_other2 is not. That method probably handles the other_2 tab in one of its cases, and if it runs before Init it would touch a null field. The class comment promises EnableButton and SetCountWeapon work before Init, so I keep that promise.

I follow the existing lazy pattern instead of forcing Init to run first, because callers already rely on these methods working without it. Like the existing lookups, this one assumes a child named "other_2" exists; Find would return null if it didn't, and reading .gameObject from it would throw. The class comment should say the methods look up whatever tabs they use. A test should call the method for an other_2 weapon before Init and check that it does not throw, and check that the blink-all call makes other_2 blink too.